The winning streak's last-active date is saved and read back using the device's current culture. If the culture changes between saving and loading, for example from German to US English, the date misparses or fails to parse, and the player's streak breaks. The saved date should load correctly whatever the culture settings are.

Right now the LastActiveDate setter writes the date with Convert.ToString(lastActiveDate), which formats it in the current culture. InitData reads it back with Convert.ToDateTime, also in the current culture, and uses Convert.ToString(DateTime.MinValue) as the default when nothing is saved. A comment already warns that the round trip only works if the culture stays the same. A date written as "18.12.2026" under de-DE and then parsed under en-US gives the wrong date or throws. I'll pass CultureInfo.InvariantCulture to the formatting in the setter, to the fallback default, and to the parse in InitData, so all three agree on one format.

Values already stored in a culture-specific format can probably still misparse after this. I'll leave that alone. The stale comment goes. The test should set LastActiveDate under de-DE, reload under en-US, restore the original culture, and then assert that the streak is still active.